The version 1.3 RC3 test cases refer to members of the shared enums under names that do not agree with each other or with the shared definitions. Test results are written as Not_Applicable, NotApplicable, TestCaseNotApplicable, Failed, Fail or Aborted depending on the file. Message types, phase types and coil types also vary between spellings. As a result the test-case assembly probably does not build, and it is hard to tell which outcome each branch really reports. Every test case should use the one agreed spelling for each value, and each branch should keep reporting the same verdict it reports today.

This file holds one of the FOD temperature test cases. It reports its outcome through `TestResult`. A BSUT on the Base Power Profile is marked not applicable. A forced stop on high temperature is a failure, and exceeding the digital ping retries is not applicable. In the temperature check, a maximum at or under `maxtemp` is not applicable and a maximum above it is a failure. When the operator cannot lower `MaxLoad` any further, the check is aborted. The FOD/QF and FOD/RF readback checks report `Exception_Occured` when a value falls outside ±1 of its limit, and not applicable otherwise. All of these use spellings such as `TestResult.Not_Applicable`, `TestResult.Failed` and `TestResult.Aborted`. The message filters use `MsgType.ID`, `MsgType.None`, `Phase_Type.NEGOTIATION` and `Phase_Type.POWER_TRANSFER`.

The sibling test cases in the same namespace each spell these values their own way. One uses `NotApplicable` and `Fail`, another `TestCaseNotApplicable`, and coil types appear as `TPRMP3` or `Coil_5`/`Coil_1`. At most one spelling per value can match the real enum definition, so the rest do not resolve. The fix is to settle on one name per value and move every file to it. The names are `TestResult.NA`, `TestResult.FAIL` and `TestResult.ABORTED`; `MsgType.Identification` and `MsgType.NONE`; `Phase_Type.Negotiation_Phase` and `Phase_Type.Power_Transfer_Phase`. For coils they are `CoilType.TPR_MP3`, `TPR_1A` and `TPR_1E`.

I could add aliases to the enums so that both old and new names compile. That would keep the inconsistency alive and let new code pick either spelling. Duplicate enum values also make name lookups for reports ambiguous, so I am renaming the references. This is a mechanical substitution with no change in logic. Each old name must map to the value with the same meaning: every not-applicable variant goes to `NA` and every fail variant goes to `FAIL`. No branch should change its verdict along the way.

A few details need care. `TestResult.Exception_Occured` and `MsgType.ExIDHeader` keep their current names. I still need to check that the agreed enums define them under exactly those spellings. The identification filter reads `x.msgType == MsgType.ID == true`, which evaluates as a comparison with `true`. I am keeping that shape and only swapping the member name, so the filter still selects identification packets in the negotiation phase. `GetExpectedQIphase` still receives `MsgType.NONE` as its "no specific message" argument. I should confirm that `NONE` has the same meaning there as the old `None`, rather than being a different value.

Other places probably need the same treatment. That includes every test case in the RC3 namespace and any shared helpers that switch on these enums. Report or export code that writes enum names as text also needs a check. If results are written by name, the report strings change from, for example, `Not_Applicable` to `NA`. Anything downstream that parses those strings would need updating too.

For verification, the first bar is that the whole test-case assembly builds with no remaining old spellings. After that, a test should check that each branch of this case still produces the right verdict. A Base Power Profile BSUT should give `NA` along with its description. In the temperature check, a maximum equal to `maxtemp` should give `NA`, and one just above it should give `FAIL`. Being unable to lower `MaxLoad` further should give `ABORTED`. In the no-power-transfer path, an assert message should give `Exception_Occured`, and its absence should give `NA`. The identification filter should still find negotiation-phase identification packets.